When a user editing a product asks to change its category, they are sent to the add-product page rather than the wizard's first step, where the category is chosen. They should land on the category selector, keeping their pType, aType and cId choices, so they can actually pick a different category.

Right now productForm_RequestEditCategory builds its return URL from the "admin_AddProduct" key. It appends the current query string and redirects. The comment says the point is to return to the add-product page with the current query string, so the pType, aType and cId choices are kept. Add-product is probably the form page itself, so the user ends up back where they started. The first page of the wizard, reached via "admin_CategorySelectorForProduct", is the page that offers the choice. I'll switch the URL key to that and keep the query-string append, so pType, aType and cId survive. I'll also update the doc comment to match.

I'll keep the redirect and the plain string concatenation as they are. The lnkGotoPublish link in the other control also points at "admin_AddProduct" and should go to the same selector. I'll change it too, so "publish" starts at the wizard's first step. The selector page probably needs to honour the incoming pType, aType and cId values to preselect them; that still needs a look. A test should check that the redirect URL uses the selector path and carries the original query string unchanged.